The checkout end-to-end test confirms that the promo discount brings the total to $28.79, but it never checks that the total is shown as a pre-tax figure. It also never checks that the receipt's order total matches what the checkout screen showed. I want the test to catch a receipt total that drifts from the checkout total plus tax, and a missing "Total before tax" label.

Right now the discount step waits for "[total] Label: $28.79" and only asserts that "1 Discount:" appears on that screen. The receipt step checks the page name "MV1001", the address, and the map image. Nothing ties the amount on the receipt to the amounts on the checkout screen, so a tax or rounding mismatch between the two would pass silently. I'll keep the discounted screen text in a variable so I can assert against it twice. First, it should contain "Label: Total before tax". Later, I'll compare it with the receipt.

To make the comparison I need to pull dollar values out of the screen dump. I'll add a small helper. It takes the screen text starting at the first occurrence of a marker ("[total]", "[tax]", "Order Total:"), regex-matches the first "$" followed by digits and dots, and parses the result as decimal with the invariant culture, so the decimal separator doesn't depend on the machine's locale. The assertion is then total plus tax equals the receipt's Order Total. Using decimal avoids float equality trouble. One edge case: if a marker is missing, IndexOf returns -1 and Substring throws. That is acceptable here, because it fails the test loudly. The regex also assumes no thousands separators, which is fine for these small amounts.